Support (Stab) materials are exported with an area ten times too large: an area of 40000 comes out as 0.4 instead of 0.04. Also, when writing the export fails, the error is silently swallowed and a half-written file is left behind. Both should be fixed so exports are correct and failures are visible.

When a support material is written, its area is divided by 100000.0. That factor is probably a typo for a unit conversion such as mm² to m², which needs 1000000. The comment even documents the wrong result, so I correct both the divisor and the example to 0.04. A second exporter does the same conversion with 100000, so I change it there too and keep the two consistent. A test should check that an area of 40000 exports as 0.04.

The writer's catch block is empty, so any failure ends quietly and leaves a truncated file on disk. In the handler I get the file name from bw's underlying FileStream, close the writer to release the handle, and then delete the file. Closing first matters because the delete would fail while the handle is still open. If bw was never created, or the delete itself fails, an inner catch ignores it so cleanup cannot hide the real error. Afterwards I show the exception message in a MessageBox. A test should force a write failure and check that no file remains.